The data-access query filters are hard to read. Status and holding-type comparisons wrap both sides in chains of casts like (int)od.Status == (int)(short)status. Trashed lines are excluded by the bare number 5. Intermediate queries have names like q and q2. Clean this up so the filters read plainly and the Trashed rule is explicit, with no change to which rows the product report returns.

Today the product sales report narrows order details in three ways. With a status it compares (int)od.Status to (int)(short)status. Without one it keeps only lines where (int)od.Status != 5, and not even the comment says what 5 means. With a holding type it compares (int?)od.OrderHoldingType to (int?)(short)holdingTypeCode. The join of filtered orders to details, and the group by ProductCode summing Quantity, are held in q and q2. My plan is to compare the column straight against (short)status and (short)holdingTypeCode, and replace 5 with (int)OrderStatusCode.Trashed. I assume Trashed is 5, so I need to confirm that value on the enum before relying on it. The comment will name Trashed as well. I'll rename q and q2 to soldLines and soldPerSku. The join, the grouping and the OrderBy on SKU stay as they are.

The other cast-heavy comparisons get the same treatment for consistency. That covers the order-code/status join, the inventory log ActionType filter and the AwaitingShipment filter. I'm also renaming misleading locals such as iqProductInfo, orderTempleteItems and dtPart_i/dtPart_o. Dropping the casts has to keep the comparisons translatable and numerically the same. OrderHoldingType may be nullable, so a null holding type must still fail to match. A test should pin this down. With status null, Trashed lines are excluded. With an explicit Trashed status, they are included. The holding-type filter behaves as before, and per-SKU sums and ordering are unchanged.